The COM interop wrappers mark members with bare numbers such as TypeLibFunc(64), TypeLibFunc(1024) and TypeLibFunc(1088), and in other places with hex casts such as (short)0x40. Readers cannot tell what these mean without looking them up. In at least one file the comments are wrong: they describe 1024 as the interface's "default binding" when it is really the non-browsable flag. I want the hidden and non-browsable markings to be readable and correct in every wrapper. The type-library metadata and runtime behaviour must stay exactly as they are.

In this external-reference wrapper, the public Erase and the explicit IAcadExternalReference2.Erase carry TypeLibFunc(64). Most explicit property getters and setters carry TypeLibFunc(1024): Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document, Visible, Normal and HasAttributes. Database, EntityName and EntityType carry TypeLibFunc(1088), and the color getter and setter carry 64. Every one is a raw short. The comments next to them try to explain the numbers, and two of the three get it wrong. One says 1024 "marks the member as the interface's default binding". Another says 1088 combines "hidden (64) and default-bind (1024)". In TypeLibFuncFlags, 64 is FHidden and 1024 is FNonBrowsable. The default-bind flag is a different bit. So two comments here are wrong, and the sibling wrappers disagree with each other. The MText wrapper already calls these FHidden and FNonBrowsable, and the Hatch wrapper writes the same values as (short)0x40 and (short)0x400.

The cause is simple. A magic number invites guesses, and a wrong guess ends up written into a comment. The cure is to let the code say what the value is. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, so I can write TypeLibFuncFlags.FHidden and TypeLibFuncFlags.FNonBrowsable directly. For 1088 I can write FHidden | FNonBrowsable. The stored value is the same, so the metadata and behaviour stay the same, and the attribute reads correctly without a comment.

I considered two cheaper options. One is to keep the numbers and only correct the comments. That leaves the next reader depending on prose that can drift again, and it already has. The other is to add local named constants for 64 and 1024. That duplicates a framework enum the attribute already accepts, and each file would grow its own copy. Using the enum is the smallest change that makes the values self-describing. With it, the explanatory comments become mostly redundant. I rewrite the Erase summary and the Handle comment so they say "hidden" and "non-browsable" plainly. I drop the separate 1088 comment entirely, because the OR expression already says what it means.

For edge cases, the OR-ed value has to equal 1088 exactly, and 64 | 1024 does. Setters need the same flags as their getters. That applies to Visible, Normal and color, and I keep them matched. I also keep the order and the other attributes around each one unchanged: DispId, MethodImpl, the return MarshalAs and ComAliasName. Only the TypeLibFunc argument and its comment change, so nothing else about marshalling moves.

This is not limited to this file. The Text, MText and Hatch wrappers use the same pattern, some with decimal values and some with hex casts. Other generated wrappers in the project probably do too. I should search the whole project for TypeLibFunc( followed by a digit or a (short) cast and convert every hit. I should also check each remaining comment that mentions 64, 1024, 1088, 0x40 or 0x400, so that no stale "default bind" wording survives anywhere.

A test should pin down that nothing observable changes. Using reflection, it can read TypeLibFuncAttribute.Value for a sample of members and compare it with the previous numbers. Good samples are Erase, an explicit non-browsable getter such as IAcadExternalReference2.Handle, a setter such as Visible, and a combined member such as Database. The expected values are FHidden for 64, FNonBrowsable for 1024 and both for 1088. A broader check can scan all types in the assembly, collect every TypeLibFunc value, and assert that the set matches the set from before the edit.